The character summary shows the wrong god after a player chooses one in the rune temple. For example, picking the purple god can show another colour's name. Every screen that turns a god number into a name or colour must agree with the game's real colour order, so players see the god they actually chose.

The player god number and the colour arrays read colours as red, green, blue, yellow, white, purple. GlobatData.crystalType instead declares them as red, green, purple, white, yellow, blue. CustomDragDropItem.godNameArray follows that enum order and is indexed by (int)crystalType. Only red and green line up, so any lookup by god number picks the wrong name for the other four gods. I could remap at each place a name is read. But the enum is meant to equal the god number, so I will reorder crystalType itself and reorder godNameArray to match. Monster data names the members as text, so reordering them should not affect it, though anything that stores crystalType as an int still needs a look.

sceneCtl_runeTemple currently reuses CustomDragDropItem.godNameArray. Its names are indexed by button number minus one and must stay in button order (red, green, purple, white, yellow, blue) alongside godDesArray and godColorArray. So the temple needs its own array in that order. The god-gift guide has its own display order too, probably in that same button order, and I will cover it separately.

A test should click btn_God3 and confirm. It should then check that the player god is CRYSTAL_PURPLE and that the CharacterSummary label_value_God shows GOD_NAME_PURPLE.